The test helper that runs the game only returns standard output and throws away whatever the game writes to standard error. A test therefore cannot check that the game ran without errors, such as an exception from reading a touch when no finger is down. Tests should be able to see the game's error text, and existing callers should keep working unchanged.

Right now Play.Run starts the game with stderr redirected, then calls BeginErrorReadLine. No handler is attached, so the error lines are read and dropped. That keeps the pipe from filling up, but the text never reaches a test. I want an overload with an out parameter for the errors. The existing two-argument Run will forward to it and discard the errors, so no current test has to change.

To capture the text I start stderr with StandardError.ReadToEndAsync before writing stdin, read stdout synchronously, and take the task's Result after WaitForExit. Reading both streams synchronously one after the other could deadlock if the stderr buffer fills, so the async read is needed. The menu swipe test should then assert that errors is empty, which pins down that swiping with no finger down no longer throws.